The program-wide constants in AppDefaults have names that do not match how the code uses them. A "compression" switch actually turns on debug checks that abort a run. A "poll interval" is the shortest job time. A "minimum password length" is the number of download retries. An "auto-save" flag with a "thumbnail width" is really a pause after each page fetch and its length. Anyone reading the crawl and link-resolution code is misled. I want every constant named for what it does, with the code and comments that use them kept in step and no change in behaviour.

In this part of MainForm, the code reads several AppDefaults values whose names say nothing about their role. After ResolveLinks, a page that is not Ready is logged, and the run aborts if AppDefaults.EnableCompression is set. ClearCanonicalReference uses the same flag to decide whether a mismatched or missing source throws, and ClearLinkReference uses it only for a missing source. The run is padded with 10 ms sleeps until the timer passes AppDefaults.PollIntervalMs. The download retry loop compares retryCount with `<=` against AppDefaults.MinPasswordLength before it sleeps 100 ms and tries again. After each fetch, the code sleeps for AppDefaults.ThumbnailWidth milliseconds when AppDefaults.EnableAutoSave is true.

The cause is in AppDefaults itself. Its header says the names are labels only, and each value's real meaning sits in a comment beside it. So every call site depends on the reader knowing that mapping. The comments in this file already explain the odd names, and that is a sign the names are doing no work. One fix is to leave the names and add more comments. Another is to inline the literals. Inlining would scatter the retry count and the debug switch across MainForm, PageCrawler and the settings form, so a future change would have to hit many places. The better fix is to rename the fields to match their use: EnableDebugFeatures, MinJobTimeMs, DownloadRetries, PauseAfterFetch and FetchPauseMs. That keeps one definition per value and lets the side comments in AppDefaults shrink.

The values stay as they are: false for the debug switch, 500 for the minimum job time, 3 retries, true for the pause flag, and 200 ms for the pause. Because of that, this is a pure rename. The `<=` retry test keeps the count it has today, which its comment describes as 5 attempts in total for a value of 3. I will update the comments next to each use so they name the new constants rather than the old labels. That covers the note above the post-resolve check, the padding note, the retry note, the fetch-pause note and the XML summaries of the two Clear methods.

The rename has to reach every file that reads these fields, or the build breaks. In the other MainForm partial, the warm-up drawing loop, the two download retry loops, the job padding and the "please wait" loop all use renamed fields. PageCrawler uses the retry limit in several loops and the slow-crawl threshold. SiteMapSettingsForm passes the input length limits to AddListItem and EditListItem. The list editor capacities and the other renamed fields, such as the ring and chain-search values, probably have users elsewhere too, and I still need to look for them. A project-wide search for each old name should come back empty afterwards.

One edge case is that some old names share a value with other fields. The ring and threshold values are both 8, and the three length limits are all 200. When I rename the call sites, I must map each one by its role and not by its number. Otherwise a call would swap to a sibling constant that happens to hold the same value today and then drift later. The settings form makes this clear: the main-content tag editor has to take the content-tag length, not one of the ignore-URL lengths.

For tests, the key point is that behaviour does not move. The download path should still make the same number of attempts, 100 ms apart, before it rethrows. A fast run should still take at least 500 ms. With the debug switch off, a non-Ready page and a missing canonical source should log or return without throwing. With the switch on, both should throw. The pause after each fetch should still be applied.